Several names in the changes tracker code break the usual C# casing conventions or say nothing about what they hold. Examples are `daystokeep`, `TemplateId` used as a parameter, `Hash`, `dictionary1` and `xstate`. They make the code harder to read and review. Rename them to clear, conventionally cased names without changing behaviour.

In the archive cleanup task, the constructor converts the `daysToKeep` string argument with `Convert.ToInt32` and stores the result in a private field named `daystokeep`. `Run` then uses that field to set `ArchiveDateEnd` to today minus that many days. The behaviour is fine. The problem is that the field's all-lowercase spelling breaks the camelCase used elsewhere, and it reads differently from the constructor parameter of the same meaning. I rename the field to `daysToKeep`. In the constructor the assignment already goes through `this.`, so the field and the same-named parameter do not clash. In `Run` there is no local or parameter with that name, so the bare reference resolves to the field.

This is one part of a broader naming pass. Other files get the same treatment, for example the parameter `TemplateId` becoming `templateId`, and `des`, `dictionary1` and `xstate` becoming descriptive names. The field is private and the renamed identifiers are parameters or locals, so nothing outside the class should depend on them. A quick search is still worth doing to confirm this. No test needs to change. Existing behaviour, such as the cleanup cutoff date and the template-consistency results, should stay exactly the same, and a build plus the current tests should confirm that.